The camera test has to check that a game's starting zoom follows the map's size. For that it needs a second game, a generated 40 by 30 map, set up from another test class. That class already knows how to name generator slots and dropdown countries, but it keeps those helpers private, so they have to be shared instead of copied.

In the editor tests, Country builds the expression that finds a country's index in MainMenu.listOfAllCountries. GeneratorSlot builds the lookup of a control on a player's slot under MapGeneratorGO.parent. Both are private statics. The camera test in the game tests is being widened to compare the start zoom of the default game with that of a generated 40 by 30 map. To do that it drives the map generator: it picks Italy and France for two players and ticks who plays first. Those are the same string expressions that these two helpers already produce.

Copying the helpers would let the two string formats drift apart, so I make both of them internal. The game tests can then call EditorTests.GeneratorSlot and EditorTests.Country. Slot stays private because nothing outside this class needs it. Internal is enough here, since the callers are probably in the same test assembly. Neither body changes, so the existing editor tests behave exactly as before.